In the loop that packs per-body-part collision data for each cached replicant, the byte offset into the collision ID buffer has the unclear name collisionIndex2. It sits beside collisionIndex, which means something different, so the two are easy to confuse. The offset should have a name that says what it tracks, with packing behaviour unchanged.

The loop keeps two running counters. collisionIndex advances by 10 per body part and serves as the destination offset for the isCollisions bool copy. The comment notes that this byte offset happens to equal the element index. collisionIndex2 advances by NUM_BYTES_COLLISION_IDS and is the destination byte offset for the Buffer.BlockCopy into collisionIDs. The "2" suffix implies it is a second index of the same kind. It is not: it is a byte offset into a differently typed buffer and is never an element index. Someone editing this could easily swap the two or treat the second as an element count.

I'm renaming only collisionIndex2, to collisionIdsOffset, because "offset" states the byte semantics that BlockCopy needs. I'm leaving collisionIndex alone, since for the bool array index and byte offset coincide and the comment already explains that. The variable is local to this method, so only its declaration, the BlockCopy call and the increment change. The buffer contents must come out byte-identical to before, and any existing packing test should still pass without changes.